The DAW control assigner is not yet wired into the Control Room program, so its virtual MIDI ports cannot act as DAW ports. It needs to plug in cleanly and be testable end to end. Today it fails to build against the current shared enum names, and it locks inconsistently on the port-interface map.

GetDawControlInterface takes its lock on m_dawControlInterfaces, the dictionary itself. I want every access to the interface map serialised on the one dedicated object, m_dawControlInterfaceLock. Any code that guards the map through the lock object would otherwise not exclude this path. I'll switch this method to that object. I still need to check that every other access to the dictionary in the class locks on the same object.

The outgoing-port switch still uses the old OutgoingMessagePortBehaviour names: SinglePort, SingleMasterPort and AllPorts. The enum now uses StraightThrough, SendOnFirstPort and SendOnAllPorts, so I'll rename the cases. Their behaviour stays as it is: the given port, element 0 of the DAW's port list, or every port on the DAW. A test should bodge a port to a DAW type and check which port numbers outgoing messages reach under each behaviour.